The lobby tests only check that the ranking header and list come up. Nothing checks what a player does from the lobby. That covers sending coins to a friend from a ranking row, waking a resting friend, opening a friend's record, the jackpot ticker polling and rolling its amount, and the message box loading, sorting and accepting rewards. These paths talk to the server and change balances and counters, so a regression there costs players coins or messages without any test noticing. I want end-to-end lobby tests for each flow, checking what is sent, what is shown and what is credited.

The booted lobby is already close to what the new tests need. Boot resets the notice-popup flag and social mode, starts the host, signs in and runs a frame. Two gaps matter. First, `NoticePopup()` reads a fixed path, "Anchor (Notice)/PopUp" under "TopmostUI". That breaks when several popups share the anchor or the popup object has another name. Second, the scene table builds every object as a root, while the popup scripts probably expect GameLobby_Main to sit under the GameLobby object, as it does in the real scene. Flows that worked for a plain ranking read will fail once a popup looks for its parent.

I want to fix these in the shared helpers rather than in each test. Boot should place GameLobby_Main under GameLobby after the scene loads. It should also clear the button blocker with `BlockButtonController.UnBlock()`, since that state is probably static and may stay set from an earlier test or an interrupted popup. Each run should start the way a fresh program does. `NoticePopup()` should ask `PopUpManager.GetNoticePopupAnchor()` for the anchor and take its last child. That is the newest popup, wherever the manager puts it. The popup prefabs in this setup hold no scripts, so I need a small generic helper that loads a resource and adds the expected component to it. The message popup can then work when the lazy popup manager opens it.

The friends fixture also needs `frameItemId` on each friend. The rows and the record panel's "Button (FriendFrame)" probably look up a frame per friend, and I would rather the fixture look like a real reply than depend on a missing-field fallback.

For the ranking rows, the test sends coins to ANN and confirms through the notice popup, checking that its text mentions 10. It then checks the sendSocialItem request for sender, receiver, coin item id and social type 1. The send button should hide and the remain countdown should show 00:59 and tick down to 57 seconds. Waking BOB goes through the Wakeup1stRewardPopup accept. The test then checks requestMemberNo 8, a cooltime starting "1D 2H " from the reinter time in the reply, and a hidden balloon. Closing that popup refreshes the list, so the test must look up CID's row again and not reuse the stale reference. The record panel starts hidden, and its jackpot numbers, combo sprite and name should come from getUserRecord.

The jackpot ticker starts from the amount known at sign-in, 1,203, and polls on its first frame. Its digits roll lowest first, counting down from 9, so the shown values should begin with "1,203", "0", "9", "8" and pass through "96" and "906" before settling on 40,506. A failed poll must leave the amount alone. Waiting through the 50-second poll interval at normal speed would be too slow, so I raise Time.timeScale and count requests.

The message box should fetch getGameMsgList and then getList. It orders rows as coupon, gacha prize, comeback reward, friend coins and the two admin rewards, and puts the unknown kind last and out of view, while still counting seven items. Accepting one admin message should credit 50 coins, send msgNo 11 with its type, mark the row done and lower the mail count to 6. Accept-all goes through two system-popup confirmations. It should set the coin balance from the reply, show a final popup without a close button, and then reload the box.